The control theme test adds Avalonia's Fluent theme itself before installing the GalvaRia UI styles. That hides whether the library's own installer gives controls like FxButton and FxCheckBox a working theme. The test should rely only on what the installer provides.

Right now the test in FxControlThemeTests takes Application.Current inside a headless session. If no FluentTheme is among the app's Styles, it adds one, and only then calls GalvaRiaUiInstaller.Install. So the assertions about FxButton, the "login-link" variant and FxCheckBox run against Fluent plus GalvaRia styles together. If the library's themes depended on Fluent without the installer supplying it, the test would still pass. It isn't checking what a consumer actually gets from calling Install.

I'll drop the manual Fluent setup, pass Application.Current! straight to the installer, and remove the now-unused Avalonia.Themes.Fluent using. The alternative would be to keep adding Fluent when it's missing. That keeps the test coupled to an assumption about host setup.

Two things still need a look. First, whether the installer, or the headless test app, already brings in the base theme the controls need. Second, whether Install can be called more than once in the same session without duplicating styles. The test should establish that, with only the installer, these controls resolve their templates and styling.